When the Aliyun Drive (alipan) account check fails, the client only reports "invalid" plus an error message. Callers cannot tell a token the server has actually rejected from a temporary problem such as a network error or a server-side 5xx. As a result, a passing outage can look like "please log in again", or a dead login goes unflagged. The Aliyun provider should expose the same login-state verdict other providers are getting. A rejected or missing token should be reported as needing re-login, anything else as undetermined, and a successful check should clear the verdict.

Today `ValidateAsync` in `AliyunClient` returns `(false, "")` in two places. One is when `EnsureTokenAsync` fails. The other is when an exception comes out of `DriveIdAsync` or the token call, and in that case it only sets `LastError`. `EnsureTokenAsync` itself fails in two ways. Either there is no `RefreshToken` to use, or the refresh POST comes back with a status other than 200. In both cases it writes a Chinese message into `LastError` and the status code is thrown away. So by the time validation returns, nothing records why it failed.

The Xunlei client is taking on `IPanLoginStateSource` with a `LoginState` property. It sets `NeedsRelogin` for a missing token or an HTTP 401, uses `PanLoginState.Unknown` for other failures, and sets null on success. I want Aliyun to follow the same contract, so the host can treat providers uniformly and the shared provider test can cast to `IPanLoginStateSource` and assert `NeedsRelogin`.

The status has to survive past `EnsureTokenAsync`, whose return type is just a bool. Changing that signature would spread to every caller, so I'll keep a private `_tokenStatus` field instead. A non-200 refresh stores the real status. A missing refresh_token stores 401, because "no token at all" means re-login just as much as a server rejection does. The exception path already carries a status: API errors surface as `QuarkApiException` with `HttpStatus`, which the Xunlei side also relies on. Any other exception maps to 0, which means undetermined. Cancellation is still rethrown before the general catch, so it never produces a verdict.

Which statuses count as a rejection differs from Xunlei. For Aliyun, an expired or rotated refresh_token typically comes back as 400 (invalid grant), not only 401. So 400, 401 and 403 will mean re-login, and everything else, including 5xx, 429 and network failures, is `Unknown`. A small `StateOf(int)` helper keeps that mapping in one place for both failure paths. It builds the reason from `LastError`, so it must run after `LastError` is set. That already holds in both branches. One thing to watch: `_tokenStatus` is only written on failure. On the `EnsureTokenAsync`-false path it was just set by that call, so a stale value can't leak in. On success, `LoginState` is reset to null alongside `LastError`.

For tests, the shared invalid-token cases should assert `NeedsRelogin` is true for each provider. Beyond that, an Aliyun-specific check worth pinning down: an empty refresh_token gives `NeedsRelogin`, a 400 from the token endpoint gives `NeedsRelogin`, a 500 gives an undetermined state, and a successful validation clears `LoginState`.